Three player behaviours misbehave. When the player goes to a camp, a Shadow camp is treated as "none found": if it is the nearest camp in range, the player takes the fallback point instead. If it is picked first, any later camp replaces it even when that camp is farther away. Going to sleep plays the sleep sound, but the sleep animation never turns on. The branch that returns control with actionType 0 leaves the character stuck walking instead of idle. Camp choice should always be the nearest camp in range, and the animation states should match what the player is doing.

The camp search starts `point` at growTips.Shadow and uses that value to mean "nothing chosen yet". The candidate test takes a camp when `point == growTips.Shadow` or when it is closer than `num2`. So while the current choice is a Shadow camp, every later candidate in range wins, whatever its distance. At the end, `point != growTips.Shadow` decides between walking to the camp and the fallback. A Shadow camp that truly was the nearest is therefore dropped for the fallback point. A real enum value is doing double duty as a sentinel, and that is the cause.

I could add an enum value or a separate bool, but `num2` already tracks the best distance. As far as I can tell it starts at 10000, so it can be the sentinel. The candidate test becomes a plain `num2 > num4`. The first in-range candidate always beats 10000, and after that only closer ones win. The go-to-camp decision becomes `num2 < 10000f`. I need to confirm `num2` really starts at 10000. The one edge case is a camp at 10000 units or more, which would never be taken. Given the radius check against `distance`, that should not happen in practice. I also need to fix the comment that describes Shadow as the sentinel.

The sleep routine has its condition upside down. It clears idle, but for sleep it only acts when sleep is already true, and then sets it to false. The animator never enters sleep, even though ShuijiaoPlay runs. It should set sleep to true when it is not already set. The branch that resets actionType to 0, restores the joystick and shows the shadow is wrong the same way. It switches walk on and idle off. Resetting to control should leave the character idle, so walk needs to go off and idle on. The sleep check after it stays as it is.

Tests should cover three things. First, a setup where the nearest in-range camp is a Shadow camp: the player heads there, not to the fallback. Second, a Shadow camp followed by a farther camp: the Shadow camp is kept. Third, after the sleep call the animator's sleep flag is true, and after the reset branch walk is false and idle is true.